The databank page needs tests, and every one of them has to start from a booted PDA with the main HUD up. Today that boot sequence sits in a private helper inside the boot tests that mutates their own scene field, so other test classes can't reuse it.

At present `booted()` is a private instance method. It works on the class's `pda` field: it waits 6.5 seconds, ticks, taps "start", and then advances a single frame through `GameObject.frame(1 / 60f)`. Because it is tied to that field, a new test class for the databank would have to copy the boot steps. I'd rather make it a public static factory that builds a fresh `scene`, runs the boot, and returns it. Then a field initializer elsewhere can call `boottests.booted()`, and each test gets its own isolated scene.

I'm also swapping the last raw frame for `pda.wait(0.1f)`, which matches how the new tests let things settle after each tap. The two existing callers then assign the result with `pda = booted();`. After that, inventory and the menu still have to work from the returned scene. A test should show that, after booting, tapping "databank" opens its page with the HUD already in place.